The sprite-based slider breaks and never shows its slides. A newly created object has no renderer, so assigning its material fails. When play runs backward past the first slide, direction never turns forward again. Sprite sliders should build their slides and bounce between the ends the way the plain slider does.

The slide builder makes a bare GameObject and then calls GetComponent<Renderer>() on it to set sharedMaterial. A fresh GameObject has no renderer, so this is a null reference and no slide is built. I need to add a MeshRenderer and set its material on the one I add. The temporary object is only a template for Instantiate. Left alone it stays in the scene as a stray object, one per slide, so I destroy it once the copy is made. I use DestroyImmediate so it is gone at once rather than at the end of the frame.

The stepping logic flips dir to -1 at the last slide but never flips it back. With loop on, slideNum can keep going down past 1. I mirror the guard: at slideNum<=1 with dir<0, set dir=1, as in ObjectSlider. The non-loop stop at the first slide still follows it. A test should build the sprite slider and check two things: that each slide is a child carrying the material, and that playback bounces between the first and last slide.